The bulk duplicate-detection merge code sets record status using raw option-set numbers such as 100000001. Readers cannot tell which status that is, and a typo would go unnoticed. The status meaning should be readable at each assignment, with stored values left as they are today.

In this file, a successful merge marks the bulk duplicate row, and the bulk result when the master id differs and there was no error, with OptionSetValue(100000001). Nothing at those two spots says this means inactive. Other files in the same operations code use the same bare numbers for cow_Status, including 100000000 for active on failure, and they also have other magic option values such as flow and language codes. I am replacing each literal with a cast from the generated cow_status enum, Inactive here, so that the option names come from the typed model and are not repeated as numbers. I don't add a local constant, because a per-file constant would only spread the duplication again.

The risk is a mismatch. cow_status.Inactive needs to equal 100000001 and Active needs to equal 100000000, and that should be checked against the generated enum. A test should confirm that a merged duplicate and a successfully merged result still store status 100000001, and that the Merged and MergeFailed flags are unaffected.